The decoder's "Description" line gives the wrong rating. A raw reading in byte 6 that is probably a UV level in tenths is checked against whole-unit limits, so nearly every reading shows above "Very high". The rating should match the real level.

Right now the description is picked by comparing recbuf[6] with 3, 6, 8 and 11, giving Low, Medium, High and Very high. The byte is probably a UV level sent in tenths of a unit, since the labels follow a UV scale and the nearby temperature is also divided by 10. If so, a modest reading of 2.5 arrives as 25, misses the Low branch and gets a rating far too high. I will scale the limits by ten to 30, 60, 80 and 110 rather than divide the byte first. This keeps integer comparisons, keeps the strict less-than edges, and does the same as dividing by 10. I still need to check that wherever the UV value is printed it is also divided by 10, so the number and the label agree.

A byte can reach 255, so readings of 110 or more fall past these branches. Whatever handles them further on, probably a top category, needs a look to confirm it still fits the new scale. A test should feed the raw values 29, 30, 59, 60, 79, 80, 109 and 110 and check that each pair lands on opposite sides of a boundary, from Low up to the branch after Very high.